The background jobs, including the suite-execution job, no longer fit the scheduler library's current job contract, where a job's execute method is asynchronous and stopping a running job goes through the execution context's cancellation. They need to build and stay stoppable against that contract.

Today ExecuteSuiteJob implements both IJob and IInterruptableJob, and its Execute returns void. The current Quartz contract expects Execute to return a Task and drops the separate interruption interface, so the class no longer matches the interface. The sibling jobs (CleanupCommandStoreJob, ReloadLicensesJob) are getting the same treatment. Each drops IInterruptableJob, makes Execute an async Task, and builds its CancellationTokenSource linked to context.CancellationToken instead of a standalone one. I'll follow that pattern here rather than invent a different cancellation path. I'm also dropping the Queries using, which this file appears not to need anymore.

The body stays inside its try block. Whatever Interrupt logic this class has probably needs a look, so that cancellation still reaches the suite run via the context token rather than a method the scheduler no longer calls. If the body ends up with no awaits, the compiler will warn, which is acceptable for now. A test should check two things: Execute returns a completed task after a normal run, and cancelling the context token stops a running suite.